The opaque string type in the std namespace has the meaningless name r. String helpers such as StringCopyConstruct, StringDestroy and StringCStr take and return pointers to it. The what() accessors for logic_error and runtime_error also cast to it when they read the message stored at offset 12. Anyone reading or extending these bindings has to guess that r is the standard string. It should carry a name that says it is std::basic_string, and every signature and cast that uses it should follow, with no change in behavior.

At present std.r is an empty marker struct used only through pointers. StringCopyConstruct, StringDestroy and StringCStr declare their parameters as std.r*, and StringCopyConstruct also returns std.r*. LogicErrorWhat and RuntimeErrorWhat take the address 12 bytes into the exception object, cast it to std.r*, and hand it to StringCStr. Nothing about r says it is a string. The only clue is the String prefix on the functions that use it, and that is why the code is hard to follow next to siblings like cy, cv and dj.

I am renaming the struct itself to basic_string in the std namespace declarations instead of adding an alias or a second struct. An alias would leave two names for one type. A new struct would make the old casts mismatch. The struct has no fields and is only ever a pointer target, so renaming it cannot change layout, marshalling or offsets. The offset of 12 and the extern signatures keep exactly the same shape. Only the type name in each pointer changes.

Every use of std.r has to move with it: the three extern declarations and the two casts inside the what() helpers. Other code in the project may still name std.r, so I still need to search the whole project for any remaining reference. If one is missed, the compiler will reject it, because no struct named std.r will exist. A test only needs to confirm that everything builds and that LogicErrorWhat and RuntimeErrorWhat still return the stored message text for a thrown logic_error or runtime_error.